In the Equals override of AldeRenHashKeyOpbouwRelatie, the other key's record sits in a variable called xx, which says nothing about what it holds. It should get a descriptive Dutch name so the comparison reads clearly. Behaviour must stay exactly as it is.

Equals checks that obj is an AldeRenHashKeyOpbouwRelatie. If it is, it takes that key's Info.Record into a local called xx and returns true only when BovenObjectId, OpbouwItemId and OnderBouwobjectId all match the fields of this key's Info.Record. The name xx gives a reader no hint that it is the record of the other key. So I rename it to anderRecord, which sits well next to Info.Record on the right-hand side and fits the Dutch naming used across the codebase. I am doing the same kind of cleanup elsewhere: Tmp becomes RestSleutel or ResterendeBits, temp becomes info, and s502 becomes KnijpObjectStr.

This is a local rename only. The type check, the three equality comparisons, the false result when obj is not the right type, and the returned value all stay the same. GetHashCode is untouched. Nothing outside the method uses the local, so no callers change. A test only needs to show that keys with equal triples compare equal, that a difference in any one field makes them unequal, and that a non-key obj gives false.